The AppHelpers methods that SidebarControl calls have opaque names, ebf and ebo. Nobody can tell from a call site that one reads the user's interface level and the other backs up the database. That makes the sidebar's layout and backup handling hard to read and maintain. These helpers should have names that say what they do, and behaviour should not change.

In SidebarControl, two AppHelpers calls are unreadable. In the layout method, ebf() == 1 selects the compact layout: quickPanel sits at the left edge and the stacking code below is skipped. In the backup confirmation handler, ebo() runs while the parent form is topmost and the wait cursor is shown. If it returns a nonempty string, that string goes to the user in a message box. The doc comments on the helpers say what they really do. One reads InterfaceLevel from the settings, where 1 means compact. The other backs up the database and returns a description of what happened. The comments in this file also name ebo, so they have to follow the rename.

I'm giving these helpers descriptive names, GetInterfaceLevel and BackupDatabase. Wrapping them or adding aliases would keep two names alive for one thing. The same helpers and their siblings (ebp, ebe, ebt, ebb, ecc, ebs) have callers in MainForm, CsvImportView, CacheSettingsPanel and the grid and editor panels. All of those callers have to be updated together, or the build breaks. Behaviour has to stay identical. A test should pin down that interface level 1 still gives the compact sidebar, and that the backup still shows a message only for a nonempty result.